The image export code picks an image format from the chosen file's extension, but it keeps the result in a variable with a cryptic, misspelled name (iframt). That makes the logic harder to read and review. The variable should get a clear descriptive name, and export behaviour must stay exactly as it is: the same format chosen for every extension and filter selection.

Right now the export path builds an array of ImageFormat values (Png, Jpeg, Bmp, Gif, Tiff). It matches the file extension case-insensitively against each format's ToString(). It falls back to Jpeg for "jpg" and Tiff for "tif". If the name is still unresolved, it uses the dialog's FilterIndex minus one, with bounds checking, and defaults to Png. The result goes to img.Save on a stream from File.Create. None of that logic is wrong. The variable iframt just reads like a typo and hides what it holds. I'll rename it to imageFormat everywhere in that block, the declaration, the two fallbacks, the filter-index branch and the Save call, and leave the logic untouched. This is part of a wider pass replacing opaque local names with descriptive ones, so it stays a pure rename.

The risk is missing an occurrence. A leftover reference would simply fail to compile, so the build catches that. A test, if one is wanted, should cover the existing mapping: "jpg" and "JPEG" both give Jpeg, "tif" gives Tiff, and an unknown extension follows the filter index, or Png when the index is out of range.